The HomeTown test builds its own copy of the Top scene setup that TopJob already makes, so the two can drift apart. It also reaches TopJob's top bar builder through reflection. Both tests should share one Top scene and top bar setup and call it directly.

In TopJob, one method both sets the user status and then builds the Top scene root: the worker, the UI root, and the event effect panel with its scroll view, scroll bar, no-effect caption and close button. HomeTownJob has no way to get only the scene part. Its private Top() helper repeats that construction and is commented "as TopJob makes it". For the top bar it looks up the private static TopBar by name with BindingFlags.NonPublic and invokes it. That breaks silently on a rename and hides the dependency from the compiler.

I'll move the scene-building tail of TopJob's setup into an internal static Scene() that returns the TopSceneWorker. The existing method will apply the status and then return Scene(), so TopJob behaves as before. I'll also make TopBar internal. HomeTownJob then drops its Top() copy, calls TopJob.Scene() and TopJob.TopBar() directly, and its comment about the builder being private needs rewording. I prefer internal over a shared helper class because both tests are in the same assembly and the builders belong with TopJob. The existing HomeTown flow, where the hometown button opens the town, should still pass unchanged.